The Android back button has no end-to-end test covering its behaviour across the app's navigation levels. Pressing back should first close an open location-choice layer, then pop a pushed page such as Locations back to the home page, and on the home page close the app. Without a test, a regression at any of these levels could go unnoticed. The test must also confirm that no exception is reported along the way.

The existing test in this class launches the app and checks that `MainActivity` ends up on top, but nothing exercises the hardware back key. Back behaves differently at each level. With a modal layer open, only the layer should close. With a page pushed from the menu, only that page should pop. On the home page the activity itself should finish. I am adding a single test that goes through all three levels in order, because each step starts from the state the previous one leaves behind. It reuses the existing helpers: `Phone.Start_In_Berlin`, `Add_Place`, `Tap`, `Wait`, `AndroidSystem.Back` and `AndroidHost.Screen`. It skips when `Phone.Fresh()` returns true, as the neighbouring test probably does.

The test should pin down the following. `Navigation.ModalStack` goes from one entry to zero after the first back, and the top page is then `pageMain`. After opening Locations from the menu, back returns to `pageMain` while `AndroidSystem.Top` is still non-null, so the app has not quit early. A final back on home leaves `Top` null. I add Sydney first so that "Choose a location" probably has something to show. I use `Wait` rather than immediate asserts because navigation may be asynchronous. No production code needs to change unless the test fails.